In the inventory page's reload code, some local helper names do not say what they do. The function that turns a stock item id into a display name is called Device, yet it is used for every kind of material, not only devices. The function that builds a ledger display row is called ToRowM, which is cryptic. I want these helpers to have names that plainly describe their purpose. Nothing the user sees should change: same text, same placeholder for deleted items, same row order.

Inside the page's reload routine there are two local functions to rename. One, Device, looks up an id in the items dictionary and returns DisplayName. When the id is missing it returns the "（已删除的物料）" placeholder. The name is misleading because the function gives a name for any stock item, and it fills both SlabRow.Material and MoveRow.Item. The other, ToRowM, builds a MoveRow from a LedgerRow, and its suffix only hints at "move". I plan to rename them ItemName and ToMoveRow, so each name says what the function returns. Order already reads well, so I leave it as is.

Both functions are local, so the renames stay inside this method. I need to update the three call sites: the slab Material assignment, the Item assignment inside the move-row builder, and the Select over StockLedger.Replay(moves). Keeping them as local functions, rather than moving them into shared helpers, avoids touching signatures. It also keeps the captured items, orders and ins dictionaries where they are. The same naming cleanup is going on in other windows, such as a names dictionary becoming itemsById and materialCost becoming slabCost, so the vocabulary stays consistent across the project.

Behaviour must not change. The TryGetValue fallback, the null-safe Order lookup, the supplier or note choice, and the ordering by Date then CreatedAt, both descending, all stay as they are. A test, if one exists, should check three things. A missing item id still gives the deleted-item placeholder. Slab and move rows show the same item display names as before. Ledger rows still come out newest date first, with ties broken by newest creation time.